The text-file processor's success/failure result can't be trusted. When a record file ends with the end-of-transmission record, the code marks the run as failed. A record type it doesn't know, placed in the middle, can stop processing of the whole file. A missing, truncated or non-XML file is not reliably reported as refused. I want a good file to report success, with unknown records skipped and data-out fields written. Missing or broken files must report failure.

Right now `ProcessaTextFile` sets `OkStatus = false` when it reaches the end-of-transmission record, even though that is the normal end of a good file. If `ReadToFollowing`/`MoveToFirstAttribute` throws, the code just breaks out of the loop and the status stays as it was. The outer catch only writes a trace and does not mark failure either. The outer condition, probably the file-existence check, has no else branch, so a missing file never gets an explicit failure. The default case calls `ReadEndElement` while the reader sits on an attribute of an empty element. That probably throws, so one unrecognised record ends processing of everything after it. The data-out branch also checks `aAttribute`/`aValue` (whatever attribute was read last) instead of the `fieldName`/`fieldValue` it actually passes to `EDocData`.

My plan is to make the result explicit. End-of-transmission gives true. Reader exceptions, the outer catch and the missing-file path give false. For unknown records I'll use `MoveToElement` so the loop goes on to the next record, rather than adding a case for every type. The `EDocData` guard will test the values it really uses. The tests should check four things. A `CENote` placed mid-file must not stop later text. A record after end-of-transmission must still leave the call returning true. A headerless file must be refused without creating output. A file cut before `</Report>`, a non-XML file and a path that doesn't exist must all return false.